When parsing an XML table column in the SQL grammar, a scope that was opened for the column's alias is not closed if the rule exits early. This happens on a recognition error or an exception. The scope then leaks into whatever is parsed next and corrupts later name resolution. Every scope opened by the column rule should be closed on every exit path, whether the rule succeeds or not.

In xml_table_column, OpenScopeID is called (when not backtracking) with the alias text, or with null if there is no asName. The matching CloseScopeID only runs in the normal flow, near the end of the try block and again only when backtracking is 0. If anything between them throws, such as a RecognitionException from the column body alternatives, the finally block only calls LeaveRule. The scope stays open. Later rules then resolve names against the wrong scope.

I'll record in a local flag, scopeOpened, that the scope was actually opened. I set it right after OpenScopeID and clear it right after the normal CloseScopeID. In finally I close the scope if the flag is still set. I use a flag rather than an unconditional CloseScopeID in finally because the scope is only opened in some cases, never while backtracking. The normal path already closes it, and closing twice, or closing a scope that was never opened, would pop the caller's scope. A test should feed a column that fails partway through its body and check that the scope depth afterward matches the depth before the rule. It should also check that a successful parse still closes the scope exactly once.